In key_config, the gamepad binding block uses throwaway local names (tst, tt0, tt1, tt2). Anyone reading it has to work out by hand that these hold the detected pad number, the cursor row, the captured button code and the player index. The block should be easier to follow with descriptive names, and its behaviour must stay exactly the same, since button bindings for every player pass through it.

In the KEY_CONFIG1 branch of key_config, where_gamepad() returns a value. If it is 1 or more, it is stored in input.player_num[type2], and tt becomes the player slot. When key_all_on_box[tt] is 1 and key_box1[tt]%100 is at least 9, the code reads cursor_select. If that row is between 1 and 4, it writes key_box1[tt] into input_save_box[row-1][type2]. After row 4 it jumps the cursor to 6, and then it plays the decide sound and increments the cursor. None of that is wrong. The trouble is the names: tst, tt0, tt1 and tt2 say nothing about what they hold. The comments above the block already talk about cursor rows and button bindings, and the code doesn't use those words.

I'm only renaming: tst becomes pad_num, tt0 becomes cursor_row, tt1 becomes button_code, and tt2 becomes player. I'm tempted to fold the four row checks into one indexed write, input_save_box[cursor_row-1][player], but I'm keeping them separate so the change is a pure rename and easy to review. tt stays as it is because it is probably used further down in the method and needs a look first. All the new names are local to the block, so nothing else needs updating, but I'll check they don't shadow any field with the same name. A test should confirm that binding rows 1 to 4 still fills the same input_save_box entries, and that the cursor still lands on 7 after row 4.